When the BroadcastIP setting is a loopback address, broadcasts go out only from the loopback address and the machine's real IPv4 addresses are ignored. A host with no IPv4 address still sends in that case, which breaks the documented rule that such a host sends nothing. Both sending paths should always use the host's actual IPv4 addresses, whatever BroadcastIP is set to.

Both sending paths build `ipv4Addresses` the same way. They take `Dns.GetHostEntry(Dns.GetHostName())` and keep only `AddressFamily.InterNetwork` entries. Then they parse `Properties.Settings.Default.BroadcastIP`, and if it is loopback they replace the whole list with `IPAddress.Loopback`. That special case does two things. It hides every real interface whenever the setting is loopback. It also means the `ipv4Addresses.Length == 0` branch can never be reached under that setting. So a host with no IPv4 address still sends, against the comment just above that says it sends nothing. I am removing the override in both places rather than adjusting it. The surrounding comments already describe the intended behaviour, and leaving one path special-cased would make the two paths disagree.

This also removes the `IPAddress.Parse` call on the setting from these paths. Whether BroadcastIP is parsed or checked somewhere else still needs a look. Tests should pin down two things. First, with a loopback BroadcastIP, sending still iterates over the host's IPv4 addresses. Second, a host with no IPv4 address reaches the empty-list branch and sends nothing, in both paths.